The portal upload cannot find out which of a company's year-end totals still wait to be uploaded. Divisions, locations, departments, pension funds and additions/deductions need the same lookup. It should fill the caller's table, report whether any rows exist, and pass database errors up to the caller.

This class wraps data-access calls in small business-layer methods. Each one returns a bool flag, creates its DAL object, and rethrows any SqlException or other exception after setting the flag to false. For the year-end totals it has no method that asks for a single company's rows pending upload. I am adding one with the same shape as the neighbouring methods. It takes the company key and a ref vwPortalEOYTotalDataTable and calls clsDALPortalEOYTotal.SelectRowsPendingUploadByCompany. The DAL result becomes the return value, so false means the table came back empty. Going through the DAL keeps the stored-procedure details out of this layer.

The other portal entities get matching wrappers, so callers can treat them all the same way. The DAL method for year-end totals and its stored procedure must exist as well. That needs a look, because for pension funds the procedure name ends in "ByCompany" and for divisions it ends in "ByFKCompany". A test should check that a company with pending rows returns true with the rows filled in, that a company with none returns false with an empty table, and that a database error reaches the caller.